The rotation code that positions ptA relative to a lane uses locals called lenToLeith and leithToAngle. These names are unclear and say nothing about what the values hold. They should describe the polar radius and angle so the geometry reads plainly, with no change in behaviour.

The code builds ptA from moveLane plus coordinateX1 and coordinateY1, then negates X. Next it converts the point to polar form: the length comes from Math.Sqrt of X squared plus Y squared, and the angle from Math.Atan2(Y, X). It adds lineAngle to that angle, converts back with Cos and Sin, and offsets the result by ptD. The math is fine. The problem is the names lenToLeith and leithToAngle, which are unclear and hide the fact that this is just a rotation about the origin. I'll rename them to radius and angle. These are local, so nothing outside this block is affected. The same cleanup is probably happening in sibling drawing code too.

I am keeping the explicit polar round-trip and not rewriting it as a cos/sin rotation matrix. That rewrite would be algebraically equivalent, but it could change floating-point results slightly, and the point here is a pure rename. A test should check that ptA comes out identical for a few sample lanes and angles, including the origin, where radius is zero.